The KnifeHome test scene has no way back to the hall, so the test that checks the home screen drops its apple-count listener on leaving calls the scene loader directly. The test should leave the way a player does, through a home button.

Right now the KnifeHome host builds a canvas with the TopRightCorner/Text label, HomeController and GeneralFunction, but no button back to the hall. The test therefore calls SceneMgr.Instance.LoadSceneAsync(E_SceneType.Hall) itself. That proves the listener is removed when the scene unloads, but it skips the real exit path. If the game's home button failed to load the hall, or loaded it some other way, the test would not notice. I'll give the scene a Canvas/BtnHome button wired to HomeBtn.OnBtnHomeClick. The test then clicks it with App.Click and waits for "Hall" as before. I'm leaving the direct load call behind, because it only duplicates what the button is meant to do.

The Mine host is being reworked the same way: its panel buttons go through UILoadLevel rather than GUIManager helpers. The test should still assert that the hall is reached, and that sending Knife_SetAppleCnt with 3 afterwards leaves EngineLoop.Errors empty, so no destroyed label is touched.